The credits screen code is hard to read and risky to maintain. Local variables carry meaningless names like num, num2, text, component and gameObject. The animation clip name "CreditsScroll" is typed out as a literal in several places, so a typo in one of them would silently break playback. The label sort-index bump and the drag handler are written in a roundabout way. I want the file cleaned up so its intent is clear, with one shared definition of the clip name. Behaviour must not change: the same labels, names, heights, widths, animation and drag response.

The credits loader reads a file line by line. It skips lines starting with "/", treats "+" lines as headings, and turns "." lines into spaces. It measures each line with the prefab's font, adds a floored height (scaled glyph height plus table padding) to m_totalCreditsHeightInPixels, and calls CreateNewLabel. InitializeAnimationClip then builds a clip that moves the table vertically from minus half the clip height to the table's height and holds x at minus half the clip width. OnDrag scrubs normalizedTime from finger movement. The logic works. The problem is that it is hard to follow: num and num2 mean different things in each method, and the clip name string appears in InitializeAnimationClip and ResetCreditsAnimation independently.

I'm renaming the locals after what they hold: szLine and poLabelPrefab in the loader, vecPrintedSize and fLineHeight for the measurement, goLabel, poLabel and poLocalize in CreateNewLabel, fClipWidth and fSoftness for the width calculation, fClipHeight, fStartPos, fTableHeight, curveY and curveX in the clip setup, and fDeltaY and fTimeStep in OnDrag. The parameter text becomes szText. I'm keeping fStartPos reused for the x start, as the current code reuses num2. That keeps the arithmetic identical rather than introducing a new variable that could drift.

All uses of the "CreditsScroll" literal go through a single named constant: the IsNullOrEmpty guard, AddClip, the m_anim indexer, and ActiveAnimation.Play. I still need to confirm the constant is declared in this class with exactly the value "CreditsScroll". It is the key that ties AddClip to the later lookup and to Play. Other scripts or scene data might also refer to that clip by name, so I should check before assuming the value is free to change. The IsNullOrEmpty check on a fixed string is effectively always true. I'm leaving it in place so control flow stays as it is.

Two small simplifications need care. In CreateNewLabel, the current code saves m_sortIndex, increments the field, and names the object with the saved value. A postfix m_sortIndex++ inside ToString() yields the old value and increments, so names stay 0, 1, 2 and so on in creation order. That order matters because the table probably sorts children by name. In OnDrag, the code copies m_animState into a local and then subtracts from its normalizedTime. AnimationState is a reference type, so subtracting directly through the field mutates the same object. If m_animState is null, both forms throw the same way, and I'm not adding a guard, to keep behaviour identical.

Everything else stays as it is: the line-prefix rules, the FloorToInt on each line height, and the lineWidth formula, where a 400 clip width and 10 softness still give floor(380 × 0.99) = 376. The fontScaleFactor scaling, the prefab disabling, and the Localize-versus-text branching are also untouched. No other file should need editing, apart from checking for external references to the clip name.

A test should pin down the observable results. For a small credits file with comment, heading, dot and plain lines, it should check the number of labels created, their names in order, which prefab each came from, and the accumulated total height. It should check the computed lineWidth for known clip range and softness. It should check that the clip is registered under "CreditsScroll" and that m_animState is found by that name. It should check that a drag upward raises normalizedTime and a drag downward lowers it by the factor-scaled amount.